The locale-resource test suite only exercises some of the resource classes. The HIPAA log plugin, user administration, migration, message, duplicate patient search plugin and Noah Mobile plugin resources have no tests, so a missing or mistyped key, a broken format placeholder, or text that drifts apart from the same text in another resource would go unnoticed. Add test coverage for these six classes, matching what the existing classes already get, so that regressions in their resource text are caught.

The test class already has two kinds of checks. There are per-class facts that read one known property and compare it to its expected English text, such as MenuBarRes.mnuAboutNoah equal to "About Noah". There is also a theory, EveryPropertyHasTextAndTheResourceNoOtherKey, that takes a resource type through InlineData and reflects over its static public and non-public properties. HIPAALogPluginRes, UserAdministrationRes, MigrationRes, MessageRes, DuplicatePatientSearchPluginRes and NoahMobilePluginRes are not in that InlineData list, so nothing checks them.

The simplest coverage is to add each type to the theory's InlineData list. That gives every class the same property-by-property check without new reflection code. The theory cannot catch wrong text, though, so I also want one targeted fact per class that pins real behaviour. For HIPAALogPluginRes.recordsDeleted the important part is that it works as a format string, so I run string.Format with 3 and expect "3 records deleted". A literal comparison would not show whether the {0} placeholder is present.

UserAdministrationRes.cmdNew and MigrationRes.mtTargetDBTooSmall are meant to hold the same text as PatientDataRes.cmdNew and ErrorMessagesRes.mtTargetDBTooSmall. Comparing them to each other pins that shared meaning and keeps the test valid if the wording changes in both places together. For MessageRes, DuplicatePatientSearchPluginRes and NoahMobilePluginRes, I compare plain strings: "Backup successful", "Merge Patients" and "Noah Mobile". Those literals assume the default culture resolves to English, as the existing MenuBarRes test already does. Only the test file changes.